The review viewer applet uses local variable names that mislead readers. A review fetched from the component list is called `usr`, as if it were a user. Lookups of the plan copy child applet are called `acc`, which reads like an access or account object. The edit box for the number of plans is called `nullOfPlans`, and the viewer page and its tab pane carry cryptic names. Anyone reading the access checks or the reset flow has to stop and work out what each variable really holds. The names should say plainly what each one refers to, and behaviour must stay exactly as it is.

This applet has several places where a local name does not match what it holds. In `InfoEditButtonClicked` and in two of the later tab and menu access checks, the code casts `CompList.GetByID(m_REV)` to `IReview` and stores it in `usr`. It then reads `usr.UseApplication` and `usr.ReviewType.Code` to build access right paths. The access logic is the most sensitive part of the applet, and here it reads as if it were checking a user object. The `m_REV` field and the `IReview` cast make it clear the object is a review, so I am renaming it `rev` to match the field name.

The same pattern shows up in three places that reset the plan copy child. Each one looks up `FindChild("Welririx.CDR.AssignedPlanCopyApplet")` into a variable named `acc`, checks it for null, and passes it to `CallChildApplet(..., "ResetReview", ReviewKey)`. Next to the access right code, `acc` suggests an access object, which is wrong. I am using `planCopy` in all three blocks. Using the same name everywhere makes it obvious these are the same operation repeated. It also helps if someone later folds them into one helper, but that refactor is out of scope here because I am not changing structure.

Two more names need fixing. Where the initial load walks through tab pages, `uravn` is an abbreviation that is hard to read for the `UseReviewViewer` page, and `tranTab` holds the `tpReviewApplInfo` tab pane. I am renaming them to `viewerPage` and `tabPane`. In the constraints handling, the edit box found through `GetDecoratedName("ebNoOfPlans")` is called `nullOfPlans`, which reads like a misspelling of "no of plans" and hints at nullness in a way that clashes with the `null != ...` check right below it. I am renaming it to `noOfPlans` so it matches the control ID.

I am deliberately not touching strings, control IDs, monikers, or field names such as `m_REV`. Those are matched against other code and against the access right configuration, so renaming them would change behaviour. I am only renaming locals. Each one has method or block scope, which means no other file can refer to it. Before each rename I still need to confirm the new name does not shadow or collide with an existing member or local in the same scope. This matters most for `rev` in the methods that already define `apReview`, and for `tabPane` and `planCopy`. Any clash should show up as a compile error, or worse, as silent shadowing of a field, so I have to check carefully.

The companion file in the same namespace gets the same treatment: `rkey` and `tempobj` become `review`, `cmpReview` becomes `cmpReviewType` because it holds an `IReviewType`, and `bAllreadyExists` gets its spelling fixed. Keeping both files consistent means the review viewer code reads the same way throughout.

Since this is a pure rename, tests should confirm behaviour is unchanged rather than cover anything new. The access checks should still let an authorised user enter edit mode and still show the message when either right is missing. Resetting a review should still call `ResetReview` on the plan copy child when that child exists, and skip it when it does not. The plans count edit box should still be hidden or disabled according to the constraint setting. A clean build together with these existing behaviours is enough.